The station's local SQLite store always sits in DB\DWS.db beside the program, no matter which folder the station is started from. A run from a separate working folder, such as a test run, ends up sharing and dirtying the installed database. The store should follow the working folder, so that each run gets its own database.

SQLiteHelper.DbPath is built from AppDomain.CurrentDomain.BaseDirectory, so every Open goes to DB\DWS.db next to the binaries. The station test I'm writing copies Cfg into a temporary folder, switches Environment.CurrentDirectory to it, and then checks the CSV under Record\AllData there. The database does not follow that switch, so uploadInfo rows from earlier runs pile up beside the test binaries. That could make the upload checks match stale parcels. Config and records are probably already resolved against the working folder, so the database is the odd one out.

I'll make DbPath the relative Path.Combine("DB", "DWS.db"). For a normal start the working folder is the program's folder, so nothing moves. When the station is started from elsewhere, the database now lands in that folder, and the header comment should say this. The code that creates the file on first use should still be checked to confirm it also creates the DB folder under the new location. In a related change, uloadLocalData stores createTime with milliseconds, so the row falls inside the one-second window the update steps match on. The test should show that the row appears in work\DB\DWS.db and gets marked as uploaded.